In the steel-strain reinforcement calculation, a μsd that lies above what a concrete strain of 3.5 ‰ reaches at the given steel strain matches no trial. The search then returns the last ksi and zeta but leaves As1, z and x unset. It should settle on 3.5 ‰ and return consistent results.

The loop steps pretpostavkaEpsilonC2 up towards 3.5. For each trial it computes alphaVRacunski, zetaRacunska and miSdCrtica, and it accepts the first trial within 0.01 of izracunatiMiSd. The largest miSd the search can reach is at 3.5. If the target lies above that, nothing matches and the loop simply ends. The caller gets the last trial's ksi and zeta with As1, z and x never assigned, which is inconsistent and quietly wrong.

I'll widen the acceptance condition so the final trial is always accepted, with the test pretpostavkaEpsilonC2 + 0.01 > 3.5. That reuses the existing assignment block instead of duplicating it in a fallback after the loop. Comparing with a margin, rather than testing for equality with 3.5, probably tolerates floating drift in the accumulated step. The sibling concrete-strain search gets the same treatment at its 20 ‰ end. A test should feed a μsd above the 3.5 ‰ reach, for example 0.2 at 10 ‰, and check that εc2 comes back as 3.5 and that As1 equals M·1000/(ζ·d·fyd) on the returned lever arm.